Backup and restore of the database are reported as successful even when the underlying command fails. The tool pipes the command into a shell and shows its output, but it never looks at whether the command itself succeeded, so a failed backup or restore still ends as "успешно". Starting the service also misbehaves: it throws if the service is already running, and an error from starting it escapes the usual error handling. Failures should show a message and mark the stage "ошибка", and an already running service should count as success.

In the backup and restore routines, the command is written into a cmd process's standard input, and then input is closed so that cmd exits and the output loop reaches end of stream. The loop sends each line to SetStage, and the code waits for the process. After that it never checks anything. cmd's own exit code does not reflect the command's result, so a failing backup or restore goes unnoticed. I'll write "exit %ERRORLEVEL%" right after the command so cmd exits with the command's error level. After WaitForExit I'll check ExitCode. If it is nonzero, I show a message, set the stage to "ошибка" and return -1, which matches how these methods already report errors in their catch blocks. Putting the check after the output loop keeps the existing streaming of progress lines.

In the service start routine, j.Start() runs outside the try block, so an exception from it is not turned into the "ошибка" result. Start also throws when the service is already running. I'll call Start only when Status is not Running, and wrap it in its own try/catch that shows the message, sets "ошибка" and returns -1. I'm relying on Status being read earlier in the method. Whether it is still current at that point probably needs a look.

Tests should pin down three things. A command that exits nonzero must give -1 and "ошибка". A successful command must still give success. An already running service must give "успешно" without Start being called.